The isotope distribution calculator works correctly, but most of its local variables have meaningless names like y1, v3, index1, index2, num1, num2, num3, val1, count1, count2, mass1 and delta. That makes the square-and-multiply loop, the convolution and the pruning routines hard to follow and risky to change. Please rename the locals so each name says what the value holds, such as the running distribution, the atom count, the power index, and the first and last kept positions. Behaviour, public signatures and numeric results must stay exactly as they are.

The calculation starts from a single Isotope at mass 0 with abundance 1. For each element in the formula, it builds a per-element distribution for the truncated atom count using square-and-multiply. isotopesList[k] holds the distribution for 2^k atoms, and each set bit of the count is convolved into the running result. Afterwards, placeholder entries at DUMMY_MASS are removed, heights are scaled so the maximum is 100, masses are converted to m/z according to charge, and peaks below half of 10 to the minus significantDigits are dropped. The comments already describe all of this well. The code does not, because the variables carry names like y1, v3, index1 and index2 that say nothing about their role.

The plan is to rename only. y1 becomes distribution, v3 becomes elementIsotopes, index1 becomes atomCount, and index2 becomes k, matching the "isotopesList[k]" wording the comment already uses. The temporary count in the loop exists only to be compared against index2, so I will inline it as isotopesList.Count. The value is identical because the list only grows inside that branch, and the branch is the first thing in the iteration. The normalisation loop variable delta becomes i, since it is an index and not a difference.

In Convolute, count1 and count2 become gCount and fCount. The outer index becomes k, the output slot. num3 and val1 become first and last, the inner range bounds, and num1 and num2 become abundance and weightedMass. The products d and v2 become pairAbundance and pairMass. The list and array overloads of Prune both scan from the front and from the back for entries above the limit, so first and last fit there too. The leftover count in the list version and num1 and num2 in the array version all take those names. In the data loader, mass1 is the last stored mass, so it becomes lastMass, and the placeholder loop index becomes i.

I am deliberately not restructuring anything. I could express Prune with FindIndex and FindLastIndex, or fold the two Prune overloads into one, but that risks subtle changes. The list version returns early when nothing leads, and the array version computes a length that is negative for a non-empty array when every entry is at or below the limit. Those corner cases should keep their current handling exactly. The same goes for the strict and inclusive comparisons: Prune keeps `<=` limit, Convolute keeps `!= 0.0`, and the peak filter keeps `>=` significantLimit. The expressions stay the same, just with new names.

I need to check that no new name collides with an existing one in the same scope. In the main method, the `isotopes` temporary inside the if block and the `isotope` in the scaling loop are still distinct from `distribution`. In Convolute, `isotope` is still the output object, and `abundance` as a local does not clash with the Abundance property. Since all the renamed identifiers are locals, no other code has to change. Signatures, `_map`, DUMMY_MASS and the Isotope members are untouched.

Existing tests on the computed peak lists are the main safeguard, and they should pass unchanged. If tests are thin, the ones worth pinning are these. A formula with an element count of 5 should exercise both the 1-atom and 4-atom terms. A charged case should check the m/z conversion. Prune on a list with leading and trailing sub-limit entries should keep only the middle. Prune on an all-below-limit input should behave as it does now. Convolute of the unit distribution with any input should return that input unchanged.